Three controller actions that open a letter by its ID each carry their own copy of the check that the current user sent, received, referred, or was referred that letter. Keeping three copies in step is error-prone. There should be one shared way to ask whether a letter belongs to a user.

Right now, two AdminArea controllers and a Component controller each run their own check before opening a letter by ID. Each one queries SendLettersUW for a send where the user is userId_sender or userId_reciver. It then queries LetterReferealUW for a referral where the user is RecieveReferUserID or ReferUserID. If neither query matches, the action redirects to ErrorView. The rule is the same in all three places, so any change to who counts as owning a letter has to be made three times. I'll move the rule into the letter repository as IsLetterOfUser(LetterID, userId) and declare it on the letter service interface next to ReadLetter. The controllers already hold _iletter, so they can call it directly.

Inside the repository I use _context.Tbl_LetterSend.Any and Tbl_LetterRefereal.Any with short-circuit OR. The referral query then only runs when no send matches, the same as the two negated checks did. The combined condition has to stay the same: true if the user matches either side of any send, or either side of any referral. The Component controller no longer needs System.Linq once its inline query is gone. A test should cover a sender, a receiver, a referrer, someone who was referred, and an unrelated user who gets false.